The web tests leave several library behaviours unpinned. A cached page cannot be refreshed while someone is still reading the old copy, and a half-written cache file can reach readers. The request log keeps passwords and session cookies as plain text. The single sign-on service hands its token to any source page, and it follows return URLs to other sites. Word highlighting misses some letter cases, and `char(...)` slips past the injection check. The tests should state the wanted behaviour for each of these so that regressions show up.

Today the URL cache writes a page with FileMode.Create straight onto the cached file. The reader in GetHtmlFromFileSystem opens it with a plain StreamReader. A reader can therefore see a file while it is being written. If anything holds the file open, the writer on the thread pool hits an IOException that nobody handles. I am changing the writer to write to a temp file of its own and then move it into place, with File.Replace when the file exists and File.Move when it does not. An IOException drops that one write. I am also changing the reader to open with FileShare.ReadWrite | FileShare.Delete. I prefer this to locking around the write, because the write is already deferred to the pool. A dropped write costs only a later cache miss.

The cache test needs to reproduce the awkward case. I set the cached file's last write time an hour back so it is past MaxDuration. Then I hold it open with FileShare.Read and request the page. The body must come back generated, not stale. I sleep inside the using block so the queued write actually runs while the file is held. After release, the next request must still be served correctly and regenerated. I also add a check on the filter action, which probably runs output through a response filter, so that the Chinese body survives encoding intact.

The request catcher stores the raw HttpString. For that, the test sets an ASP.NET_SessionId cookie and sends password=hunter2. It then reads HttpString back from the second database and expects password=*** and ASP.NET_SessionId=***, with no trace of hunter2. The test is renamed to say it stores requests without secrets. The Ip check stays as it is.

For single sign-on, the client currently appends the user name and the source login page to the service URL without encoding. A source page with its own query string therefore breaks the outer one. I am encoding both. The test's EndsWith then compares against HttpUtility.UrlEncode of the source page, which is why the test file needs using System.Web. On the service side, a token should go back only to a source page whose site is configured in AuthenClientSites. An unlisted source such as other.example must get no Location pointing there. I also want the logout frames built from a listed page like http://127.0.0.1/R&D/Login.aspx to come out HTML-encoded as R&amp;D/Logout.aspx. For the session that presents someone else's token, I add an off-site ReturnUrlAfterCheckLoginStatus. Its response must have no Location at all.

Three smaller checks round this out. char(65) must raise SQLInjectionException, not pass as an ordinary value. Color highlighting must wrap both BadWord and badword, so the match ignores case while the original text is kept. The log test removes the web.config note through an unnote action. It then expects the existing table to be found in the database rather than created again, which shows up as the next record id, 3.

The Test.ashx stub needs new actions, filter, iframes, color and unnote, and the bad-word data must include "badword" for the highlighting check. Those, along with the SQL check, the request masking and the highlighting, still need a look in their own files. The test should pin down outcomes, not mechanisms. That means no stale or partial body under contention, no secret in the log, no redirect to an unlisted host, and the exact encoded logout frame.